The skill info screen loads its skill icons (the single skill icon, the current skill icon and the evolved skill icon) with a special non-UI flag that no other caller needs. The sprite-loading API should drop this extra mode so all icons load the same way and the screen still shows correct 92×92 icons.

Today `SkillInfoModeController` calls `ChangeSimpleSprite` on a `UISkillInfo` in three places: for `_imgSkillIcon`, `_imgCurrentSkillIcon` and `_imgEvolveSkillIcon`. Each call passes the table, a 92×92 size and an explicit `isUI: false`. The evolved icon falls back to the current skill's icon when there is no next skill, but it goes through the same call. The `isUI` switch is being removed from or simplified in `ChangeSimpleSprite`, which is probably in another file. These named arguments would then fail to compile, or would set a mode that no longer means anything. So I drop the argument and keep the table and the 92, 92 size.

I still need to check that the remaining behaviour of `ChangeSimpleSprite` matches what `isUI: false` used to pick, so the icons don't change material or atlas source. I also need to search the project for other callers that pass `isUI`. A test should confirm that all three icons, including the evolved fallback, still show the right sprite at 92×92.